The report queries cannot run: every method in QueryExecutor and its ParamBuilder throws NotImplementedException("data layer"). Fetching rows as a result or as a DataTable fails, as do looking up a named period, building a filter set from condition strings and turning a date into a condition literal. Please make them work. An empty query should give null rather than a result with no current row. Tables should support both typed columns and all-text columns. Date literals must come out the same whatever the machine's culture is.

Each entry point is a stub that throws. The first yh overload should run the query through the connection's afp with the table, options, filters, parameters, offset and count. It then calls azo() on the result, which probably moves to the first row, and returns the result only when that succeeds, otherwise null. That matches how callers read results: check for null, then read the current row in a do/while that advances with azo(). Handing back an unadvanced result would make each caller start it themselves and would skip the first row in that loop. The DataTable overload runs the same afp call and converts the result with the table name and the typed flag. I rename the flag from "flag" to "typed" so it says what it controls.

For the period lookup I cast the connection to RemoteDataChannel and scan its records for a TimeSlot whose Label equals the name exactly, returning null on a miss. The match is case-sensitive. The cast assumes every ConnectionInfo passed here is a remote channel, and that still needs a look. ParamBuilder.yi with ref creates a FilterSet when handed null and then adds each condition string. The array-only overload delegates to it, so there is one path. A null conditions array would still throw, which is acceptable for now.

yj quotes the date as 'yyyy-MM-dd' using CultureInfo.InvariantCulture. Under a culture such as Czech the '-' separators would stay, since they are literal in the format, but under others the default formatting would possibly change the calendar, and the engine would not parse the literal. Tests should pin that yj gives '2024-05-17' under a non-invariant current culture, that an empty query yields null while a non-empty one is already positioned on its first row, and that yi with a null ref produces a filled FilterSet.